The test server fixture has two ways to start a server on the shipped data: the parameterless constructor and a static factory that takes data text. The password-change tests pass the shipped data text through the factory just to get what the default constructor already gives. I want one clear way to start a server on the shipped stubs. Any custom-data path should stay internal to the test project. This test class should also stop holding the module and version check test for `Init`, which pulls in Xamarin.Forms and the version provider.

Right now `ServerFixture` has a public parameterless constructor that chains to a private constructor with a null data string. A public static `WithData(string dataJson)` wraps that private constructor. Per the new doc comment, null means the shipped stubs/Server/data.json. So the two `ChangePassword` tests here call `ServerFixture.WithData(ServerFixture.ShippedData)` only to get a server on the shipped data, which the default constructor already provides. The factory adds a second name for the same thing.

I plan to drop `WithData` and make the data-taking constructor `internal`. I'm not making it public because xUnit class fixtures may have only one public constructor, and the parameterless one has to stay public for the fixture injection this class relies on. Internal keeps custom-data servers possible inside the test assembly without breaking that rule. I'll record the reason in the remarks so nobody "fixes" it back to public. In this file, both `ChangePassword` tests become `using (new ServerFixture())`. Each test still gets a fresh server of its own, disposed at the end of the `using`, so one test's password change can't reach the other test or the shared `_server`.

The `Init_TellsWhetherThisModuleAndVersionMayRun` theory also leaves this class. It is the only code here that uses `DependencyService.Get<IVersionProvider>()` and the `ApplicationMode` statuses. Once it's gone, the `Xamarin.Forms` and `Common.Core.Interfaces` usings can go too. It was also the only caller that fed altered data into `WithData`. I still need to check whether that coverage of `InitRepository.Init` should live elsewhere with the internal constructor. I also need to search for any other callers of `WithData` in the project, because they will stop compiling.

For tests, the `ChangePassword` cases should still pin the same behaviour on a fresh default server. A wrong or empty old password changes nothing. After a change, the next sign-in needs the new password, and the remembered account holds it. The fixture test should confirm that a null argument still picks the shipped data.